In the order management screen, follow-up work is missing after three actions. Cancelling an order for a snack-bar user leaves the deposit unrefunded and the order unsynced. The seat view does not refresh after cancelling. A successful second action leaves an open-price record behind. A KC-type order keeps a seat ID it should not have. These gaps leave stale state.

In the cancel path, the view model records the cancellation with AuthorizerId 0. It then hides itself and fires Evt_Close. Nothing refunds the earnest deposit for snack users, so under SystemValue.IsSnackUser I call CommonServices.OrderCancelRefundEarnest with the parsed order ID and "c_snack", then CommonServices.PhpOrderSync so the PHP side sees it. The seat view also stays stale, so I publish RefreshSeatEvent through eventAggregator before closing. int.Parse on str_OrderID throws if the ID is not numeric. That is probably fine for snack orders, but it still needs a check.

In the other path, the one that succeeds when result == "True", I call PayRecordsService.CleanOpenPriceRecord(str_OrderID) before closing, so no open-price entry is left behind. The isKc branch is empty, so the seat ID set earlier survives. Clearing str_SeatID there stops a KC order from carrying a seat. A test should check that the refund and sync run only for snack users, and that the seat event fires on every cancel.